The installer's web-service helper is hard to read because nearly every line carries casts that add nothing: `(object)` in front of `string.Format` arguments, the double cast `(WebClientProtocol)(SoapHttpClientProtocol)` just to set credentials, timeout or read the URL, a cast on `null`, and `(ICredentials)` on a `NetworkCredential`. The same noise runs through the related configure, unconfigure and app-pool tasks. I want this code tidied so it reads like ordinary C#, with exactly the same behaviour: the same URLs, credentials, timeouts, log text and error prompts. Cleaner code makes later fixes in this area easier to review.

Right now the generic factory creates a `T` with `Activator.CreateInstance`. It picks one of three URL format strings depending on which proxy type it got, then sets `Credentials` and `Timeout` by casting the instance first to `SoapHttpClientProtocol` and then to `WebClientProtocol`. Credentials are `CredentialCache.DefaultCredentials` when there is no `InstallManager`. Otherwise they are a `NetworkCredential` built from `NsUserName` and `NsPassword`. The verification routine calls the factory, reads `.Url` through the same double cast, probes it with a `WebRequest`, and logs through `string.Format` calls where every argument is cast to `object`.

None of these casts changes which overload or member is used. A `string`, an `Exception` or an `HttpStatusCode` passed to `string.Format` already binds to the `object` parameters, so `Format(string, object)` or `Format(string, object, object)` is picked either way. The status code is boxed the same way, and the text comes out the same. `Url`, `Credentials` and `Timeout` all live on `WebClientProtocol`, so I can reach them straight from `webService` if the generic constraint on `T` puts it under that hierarchy. It probably constrains `T` to `SoapHttpClientProtocol`, but I need to confirm that before dropping the casts, because otherwise the code won't compile. In the conditional that picks credentials, `NetworkCredential` converts to `ICredentials`, so the expression already has type `ICredentials` without the explicit cast. Casting `null` to `HttpWebResponse` is also pointless, because the declared type already fixes it.

I am keeping the per-type branches as they are. Each one still casts through `SoapHttpClientProtocol` to the concrete proxy type so it can set `Url`. I could fold them into one `webService.Url = ...` with only the format string chosen per type. That is a structural change, though, and this pass is meant to change only how the code reads, so I leave those casts alone. The `(IPromptDialog)` cast on `MessageBoxSIM.Create` also stays, since I can't be sure the return type converts implicitly.

The related tasks get the same treatment. In the configure and unconfigure callbacks, `(Exception)` in front of a newly built task exception goes. In the unconfigure callback the `ex == null ? null : ex.ToString()` guard can go too, because `ex` was just set when it was null. In the app-pool task, `(object)` in front of the format argument and `(Version) null` go. In the polling task I rename the vague locals (`str`, `xpathNavigator2`, `status1`) to names like `configName`, `nameNode`, `taskPart` and `finalState`. I also replace the two-step `num`/`consecutiveFailures` increment with `consecutiveFailures++`, which adds one just the same before the comparison with `MaxConsecutiveFailures`.

Edge cases to keep in mind: if `InstallManager` is null, the credentials are still the default ones; if the response is null, the "Response was null" message is still logged; and the retry after the first exception (`retryCounter++ < 1`) is unchanged. I'm not touching control flow, the request setup, or the comments, only the expressions around them.

A test should pin down behaviour that must stay the same. For each proxy type, the factory should return the expected URL for a given root, `DefaultCredentials` when there is no install manager, a `NetworkCredential` with the configured user and password when there is one, and the registry timeout. For the log lines, the text should match character for character, including the status-code form, the full exception text, and the message built from `UIStrings.UnableToAccessService`. For the tasks, the exception type and message should be unchanged when a run ends without an exception.